The test comments call widgets by bare numbers such as "008", which mean nothing to a reader. In the ValneLix test file, the comments should name the suite ValneLix instead. Then the collection note and the class summary read clearly and match the collection name.

In this file, the comment above the ValneLixCollection definition says "The 008 tests share host rows". The class summary calls its LanvoVo, XFRatioGauge and UserReportViewWidget jobs "008 multi-chart". The number is an unexplained label. The collection is already named "ValneLix" in both the CollectionDefinition and the Collection attribute, so ValneLix is the name a reader sees anyway. I replace "008" with "ValneLix" in both comments. I add no gloss for the number and no mapping table, because the name alone says enough.

This is comment-only. The collection name, DisableParallelization = true and the class attributes stay as they are, so test grouping and serial running do not change. The same cleanup goes through the sibling test files. The chart tests get "ValneLix", the dashboard "TELRANIX", the menu bar "GarraVo", and the others lose their numbers. No test needs to pin anything down. The build only has to stay unchanged.